In the Korean-to-Japanese font swap in `TextExtension`, both branches store the loaded font in a variable called `jpMedium`. But the fonts loaded are SpoqaHanSansJP-Regular and SpoqaHanSansJP-Thin, so the name is wrong in both places. The names should match the font each branch actually loads, so readers aren't misled about which weight gets applied.

The method checks `_text.font.name`. If the font is "NotoSansCJKkr-Regular", it asks `FontManager` for "Font/SpoqaHanSansJP-Regular". If it is "NotoSansCJKkr-Thin", it asks for "Font/SpoqaHanSansJP-Thin". Both branches put the result in a local named `jpMedium`, assign it to `_text.font` when it is not null, and otherwise leave the font alone. Nothing in either branch loads a Medium weight, so the name probably came from copying one branch to make the other. It suggests a Medium mapping that does not exist.

I will rename the local to `jpRegular` in the Regular branch and to `jpThin` in the Thin branch. The two locals are in separate block scopes, so the rename cannot clash. I am not merging the branches into a lookup table, because the goal here is clarity and the behaviour should stay the same. The font paths, the null check and the fallback of keeping the current font all stay as they are. No test is needed because the behaviour does not change.